A municipality (gmina) working under a JST licence cannot sign its own long-term financial forecast (WPF). The signatures on a WPF are treated as read-only for JST, as they are for RIO. The bodies that should only receive documents are MF and RIO, not the unit that adopts them. The "Podpisz" button on the WPF screen also never asks in which role the signer is signing. A gmina should be able to sign an adopted WPF with a certificate from the user's store, pick the role in the existing role window, and back out by cancelling. The signature should then appear in the screen's signature list.

Today `SignaturesReadOnly` on the model returns true when the licence type is JST or RIO, whatever the document's status. That locks out the very unit that adopts a WPF. Its own comment only restates the licence types and gives no reason for the rule. A rule for the parties that receive documents fits MF and RIO, not JST. So the licence types in the condition need to become MF and RIO, and the comment should say why. Nothing else about signing permissions needs to change here.

The other half is the screen. `uiDodajPodpisButton_Click` commits the bindings, calls `Dokument.AddSignature` with a one-element list and refreshes the signature list. Nothing is attached to the document's `WyborRoli` event, so the role choice is never put to the user. The model cannot open a form itself. The natural fit is a static handler on `SignerRolesForm`, say `WybierzRole`. It would open the window with the roles and certificate subject from the event arguments and write the chosen role back into `e.SelectedRole`. If the window is closed without a choice, `SelectedRole` stays null, so the document should stay unsigned.

I attach the handler just before `AddSignature` and detach it straight after, rather than once for the life of the screen. That keeps the handler from being attached more than once if the button is clicked repeatedly. It also keeps any other code path that signs the document from suddenly getting a dialog. I should still check what `AddSignature` does if it throws while the handler is attached. The handler would then stay subscribed, which is probably acceptable but worth a look.

The test belongs with the other Uchwały screen tests. It needs a WPF base year, which no JST screen creates. The setup SQL therefore also inserts 2020 into `uch_RokBazowyWPF` next to the 2026 budget year, and the class summary says so. The WPF list sits under a different tree than Uchwały. So the `Otworz` helper should pick the navigator whose caption matches the first path element, falling back to Uchwały. The existing callers keep working that way.

For the certificate, I reuse the skarbnik PFX that the sprawozdania tests already hold in a private static field, read through reflection. I install it with certmgr into the current user's My store and keep an `X509Certificate2` so `Dispose` can remove it again. The temporary pfx file is deleted right after loading. The dialog callback selects "Skarbnik" in the `SignerRolesForm` list and presses whichever button the loop asks for. It also picks the certificate by subject in the "Wybierz certyfikat" window and records which roles were offered each time.

The test fills in the minimum WPF fields: number, organ, legal basis, the last limit year 2026 and the last debt forecast year 2030. It saves the WPF and ticks the "Uchwalony" status in the status grid. It then presses the sign button twice. After "Anuluj" the signature grid must be empty; after "OK" it must hold exactly one row. Both windows must have offered "Kierownik Jednostki|Rada|Skarbnik", and no exception may reach the thread handler. Finally, the database must show one `ad_PodpisXades` row for this document with subject "Jan Skarbnik" and the role "Skarbnik". That pins down both the role passed through the event and the cancel path.